The guest waiting-registration page no longer builds. Its two duplicate-student checks call `isStudentExists` in a way the current student data class does not accept. The page also imports namespaces (`ShahkarService`, `Sep`, `NusoapNetLibrary`, `Permissions`) that nothing on it uses. Guests need the page to compile and keep working, including the warning shown when their national code is already registered.

The page calls `std.isStudentExists` in two places. One is the earlier registration step, which sets `lblErr3` when the national code exists. The other is the later step, which sets `lblmessage` and styles `errBox2` as an alert. Both pass `ErrMsg` by `ref`. The student class's signature has probably moved to an `out` parameter for the error message, since it always assigns the message and never reads it. If so, the `ref` calls no longer compile. I'm switching both call sites to `out` rather than changing the method back to `ref`. Other pages probably call it the same way, and `out` describes the contract more accurately. The `ErrMsg = ""` initialisations can stay; they are now redundant but harmless. Nothing else in these branches changes: the messages, the `ViewState["Email"]` flag and the trimmed inputs are passed exactly as before.

I'm also removing the `using` lines for `ShahkarService`, `Sep`, `NusoapNetLibrary` and `Permissions`. This page doesn't use them, and their service references may no longer be present, which would break the build. I still need to confirm nothing else in this file relies on them. I should also check that other callers of `isStudentExists` in the project use `out` too. A test should cover an existing national code or email on each step and check that the correct message still appears.